When a vendor's txtsetup.oem names its INF file by full path, the kit does not find the matching driver already on the site. Drivers on the site store only the bare INF file name. The OEM driver should still be matched to the existing site driver so it can be recognised.

The lookup queries SMS_Driver with DriverINFFile equal to the escaped value read from the OEM file. The comment above it already admits the gap: if that value still carries a directory, it can never equal a bare INF name. Vendors commonly write full paths in the "inf" key, so the query returns nothing and ExecuteNullableQuery yields null. I want to compare on the file name alone. The simplest way is to pass Path.GetFileName(infFile) to EscapeWqlValue instead of the raw value. Values that are already bare are unaffected. I won't rewrite the stored infFile itself, because other code earlier or later in the method may still need the full path. That needs a look.

A test should write a txtsetup.oem whose inf and catalog keys are full paths. It should seed one SMS_Driver with DriverINFFile "ISMBUS.INF" and an identical catalog, then assert the driver comes back with CI_ID 7.